The data-access class in PaymentProcessing.Data has several methods that store a value in a local variable only to return it on the next line, or keep two copies of the same value. The clearest case is the deposit check creation method, which tracks the new identity separately from the object it has just set it on. This noise makes the methods harder to read and review, and code analysers flag it. Tidy these spots so each method returns its value directly, without changing what any method returns or any database behaviour.

Several methods here follow the same pattern: build a value, assign it to a local, and return that local right away. The ACH invoice reader puts the result of AchInvoice.ReadAchInvoices into `invoices` before returning it. DepositBatchFromReader builds a `batch` initializer only to return it. The payment application lookup does the same with `paymentApplication` inside its `if (reader.Read())`. The branch lookup reads `Branch_Id` into a nullable and then returns `id.HasValue ? id.GetValueOrDefault() : 1`. None of these locals is used anywhere else, so I can return the expression directly and nothing changes.

_CreateDepositCheck is a little different. It declares `id = 0` at the top, then after ExecuteNonQuery it writes `Convert.ToInt32(prm.Value)` into both `depositCheck.Id` and `id` and returns `id`. That is two conversions of the same output parameter kept in two places. I'll drop the local and return `depositCheck.Id`, because callers probably rely on the object's Id being set anyway, so making it the single source is cleaner than keeping the parallel variable. One subtle point: if an exception is thrown before the assignment, the old default of 0 never comes into play, because the method exits by exception either way. The return sits after the using block, and the assignment comes before it on the only normal path, so the value returned is the same.

For the branch lookup, `?? 1` is exactly equivalent to the HasValue ternary: a non-null value returns itself, and null gives 1. The fallback path used when no row is read stays as it is. In the payment application method, the code after the `if` block stays unchanged.

No signatures change, so no callers need touching. A test, if any, should pin down that _CreateDepositCheck still returns the output-parameter value and that it equals `depositCheck.Id`. It should also check that the branch lookup returns 1 when `Branch_Id` is DBNull and the stored value otherwise.